When I switch to a pattern I have never used, it shows up empty and in the default meter. I then have to rebuild the groove just to vary it. A pattern's first visit should start as a copy of the one I was just looking at, steps and meter included. From then on it should keep its own edits, and one undo should reverse that first visit completely.

Right now ActivatePattern only sets ActivePattern and marks the pattern Used. An untouched pattern therefore shows whatever it already holds: empty steps and its own meter. My plan is this. When the target is not Used yet, I give it a deep copy of ActiveSteps, cloning each row, plus the MeterName of the pattern that is currently shown, and only then switch to it. The copy has to be per row. Sharing the arrays would tie two patterns' edits together. Keying on Used means a pattern that is already in use keeps its own steps on later visits. Nothing is copied again when switching back and forth.

The test in ModelTests needs to pin several things down. Give pattern 0 the meter "12/8". After activating pattern 1, its steps and meter should match pattern 0. Then edit a step in pattern 1, switch to pattern 0 and back. Pattern 0 should be unaffected and pattern 1 should keep the edit. Commit through UndoHistory right after the first visit. One Undo should then bring back ActivePattern 0 with pattern 1 unused and holding empty steps.